Choosing an item in the dress-up scene does not carry over to the finished doll on the ready scene. The ready scene reads the player's stored choices, but picking a dress, hair, crown or other item never records anything. The item buttons of whichever category is open should store the player's choice, so the ready scene shows exactly what was picked. The end-to-end test should check this through the real flow.

The ready scene builds the doll from the static indices on `PlayerManagment`: `dressIndx`, `hairIndx`, `crownIndx` and the others. Nothing in `DreesUpToolSelection` writes them today. `ToolSelection` opens a category and starts the side-list coroutine, but the item buttons have no handler that stores a pick. The existing test hides this. It sets `dressIndx`, `hairIndx` and `crownIndx` directly and then loads ReadyScene, so it passes even though a real player's choices are lost. I will add one handler that takes the item index from the button and switches on the currently open category, `itemIndex`, to choose which field to set. Every item button can then share one int-argument callback instead of needing a method per category. The mapping has to match the category numbers `ToolSelection` uses (0 dress, 1 hair, 2 pursh, 3 shoes, 4 neckless, 5 crown, 6 earring). I still need to check that list against the tool buttons.

The test should now go through the UI. It presses Next into DressUpScene and picks item 2 without opening a category. It then opens category 5 and picks item 1, then presses Next into ReadyScene. It should expect Dress2 and Crown1. Hair is never touched, so I expect Hair0, assuming `hairIndx` is 0 when the scene opens; that default and the initial `itemIndex` of 0 both need a look. This checks that a pick goes to the category that is open when it is made, and that switching category sends later picks elsewhere.